The slot math classes, CashWave and NemosVoyage among them, cast every reel-set identifier to int wherever they size or index the reel-probability and reel-weight arrays. The reel-set identifiers in the slot enum holders are meant to be plain integer values. Once they are, these casts are noise and clutter every array access. The math classes should read the identifiers directly, and reel loading and weighting should behave exactly as before.

Right now CashWaveMathClass allocates iReelProbs and iReelProbsCopy with (int)CashWaveSlotEnums.REEL_SET_COUNT as the outer length. CreateReelProbs loops from 0 up to that count, filling each slot from the "Main" and "Free" reel maps. The weight-building routine sizes pwtReelWeights the same way. Its loop runs from REEL_SET_COUNT - 1 down to 0 and builds a NUM_REELS-wide PhantomWeightTable row for each set. Every one of these uses goes through an explicit int cast. NemosVoyage has the same pattern on each of its descending and ascending reel-set indices.

With the identifiers being plain integer values, I drop the cast at each site and change nothing else. Array lengths, loop bounds and the reverse iteration order stay the same. The "Main"/"Free" and "BaseR_"/"FSR_" name arrays still line up with sets 0 and 1, as the comments say. I am not adding a helper or a count property, because the count constant already says what is needed. Other slot math classes that cast these identifiers probably need the same edit, and I should search the project for any remaining casts. I also need to check that nothing still relies on the enum type itself, for example switch statements or ToString calls. Those would break or behave differently with integer constants.

A test should load each game's math and confirm the following: iReelProbs and pwtReelWeights have REEL_SET_COUNT entries, each entry is populated from the expected reel name, and the weight tables are NUM_REELS wide.